Error reporting in the RTF-to-text conversion code of the client controls is inconsistent with the rest of the client. Failures during RTF conversion, the fallback to the DevExpress engine, and trimming are recorded through an older static logger call. Other controls report errors their own ways, some showing a message box. We want every caught exception in this code to go through the same client-wide reporting path, with the existing fallback results unchanged. That keeps error reporting uniform and easier to maintain.

Right now every catch block in the conversion code calls DataLogger.LogMethodError(this, ...) with the exception it caught. That covers the WPF conversion attempt, the DevExpress fallback (exServer), the trimming step and the outer catch. The image viewer is moving from CustomMessageBox.ShowMessage and exception.ShowMessage to a single this.LogException(...) extension, with an optional caption and showMessage flag. So I'm switching these handlers to this.LogException(ex), passing the matching exception in each case. The converter only logs and never shows a message to the user, so I'll call it without a caption or showMessage. I'm not touching the existing fallbacks. The outer catch still returns the raw rtf. A failure during trimming still gives string.Empty. If both engines fail, stringResult stays empty. The unused DevExpress.XtraRichEdit.API.Native using can go too. I should check that nothing else in the file needs it.

LogException probably lives in a static extension class in another namespace. I need to confirm this file can see it without an extra using, and that it accepts any object as the receiver. A test should check that the fallback values don't change when conversion throws. It should also check that the exception reaches the new logging path with the control as its source, like the old call did.